The betting panel reads the table blind through an accessor that the game root's reorganised API no longer offers under that name, so both bet-notice handlers break. They should take the blind from the root's current accessor, so raise limits keep coming from the right value.

Two notice handlers in this panel do the same setup. Each stores the notice and sets mMyJetton and mTurnBet from the data. Each then sets mSmallBlind by casting RootForPointGame.GetInstance().GetBb() to int, and finally works out the maximum bet by comparing iAllInMost with iMyJetton. RootForPointGame's public methods are being renamed across the game. Other callers are moving to GetPreSelect, ShowWarning, GetChipsLevel, TweenNumberText and GetIdleChipsText, and the room id now comes from boca(). In the same way, the blind value now comes from omh(), a name whose meaning is unclear.

I could leave a GetBb forwarding method on the root. That would keep two names for one value, though, and the other callers are moving to the new names directly, so I update both call sites here. The int cast and everything after it stay as they are. GetBb's name suggests a big blind while the field is called mSmallBlind, so I still need to confirm that omh returns exactly what GetBb returned. A test should check that after either notice, mSmallBlind equals the table blind and the computed bet limits are unchanged.